The parsers for IFC entities still report attribute parse failures through an all-caps error severity on the message type. The rest of the message-severity API now follows ordinary PascalCase naming, so these call sites are the odd ones out. They will stop building once the old spelling is retired. The affected code covers entity readers across several schema namespaces, including IfcCoil, IfcWasteTerminalType and IfcSimplePropertyTemplate. Every such call should report at error severity under the PascalCase spelling. The message text, the fallback values and the success flag should behave exactly as they do today.

In this IfcCoil reader for Ifc4x3Add2, each attribute is pulled from `data` by index. Where the list is too short, the code falls back to "$". It then goes through `ImportIO.TryFromIfcString`. When parsing fails, three things happen. `success` is set to false. `Messages.Handle` is called with `Messages.Type.ERROR` and a string naming the entity, the id formatted by `ImportIO.ToIfcString`, the target Entry type and the raw input. Finally the attribute is filled with a Null entry, either `IfcId.Null` or, for the predefined type, `IfcCoilTypeEnum.NULL`. Parsing then carries on, so every bad attribute in a record gets reported, not only the first.

The problem is only the severity identifier. `Messages.Type` is moving to PascalCase member names, and `ERROR` is the outlier that every entity parser references. Probably every generated reader in every schema namespace uses it, Ifc4 as well as Ifc4x3Add2, going by the sibling readers I'm touching alongside this one. So the fix is to switch every `Messages.Type.ERROR` to `Messages.Type.Error`. In this file that means the owner history, name, description, object type, placement, representation and tag entries, plus the predefined-type entry.

I could keep `ERROR` as an obsolete alias on the enum so untouched call sites keep compiling. The code hints this would be easy, since the call sites all share one shape. I'd rather not. Two names for one severity invite drift, and any code that switches on the type would need to handle a duplicate value. A single mechanical rename across all the readers is cleaner. The readers differ in layout: some use inline `out` declarations, some pre-declare the variable and use a scoped `part` string, and some put trailing attribute comments on the line. I have to change only the member access and leave each layout as it is.

I need to be careful that nothing else changes. The message strings stay byte-for-byte identical, including the "Cannot parse Entry<Ifc4x3Add2.IfcCoilTypeEnum>" wording for the enum field. The fallback values stay the same, and so do the flag assignments (`success`, `constructedOk`, `ok`, `result`, depending on the reader). Collection fields in other readers keep falling back to `ImportIO.EmptyIfcIdCollection`. Whether `Messages.Type.Error` already exists with the same underlying value, or needs renaming in the enum itself, still needs a check in the Messages definition. If other code compares numeric type values or serializes the name, renaming the member might affect logs that print the enum name. That is worth a look.

Beyond the readers, I should search the whole project for remaining `Messages.Type.ERROR` references, including non-generated code and any generator templates that emit these readers. Otherwise regeneration would bring the old spelling back. Handlers that filter on the type inside `Messages.Handle` need the same update.

For tests, I want a malformed record for IfcCoil, for example an unparsable predefined type. The test should assert that construction reports failure and that the handler receives error severity under the new name with the unchanged message text. It should also assert that the attribute ends up as a Null entry holding `IfcCoilTypeEnum.NULL`. A second case with several bad attributes should confirm that one error message is emitted per bad attribute. That pins down the continue-after-failure behaviour, which the rename must not disturb.